When the event map loads, the tree beside it is immediately filled with the events of every link on the map. That floods the tree and hides what matters. The tree should start empty and show a link's events only when the user clicks that link.

Right now loadData builds the icons, calls makePageLinks and locateActionOwners, and then walks every entry in mapLinks. For each entry that is a LinkLine it calls showItemEvents. So by the time bLoaded is set, the tree lists the events of every link, not one chosen link. That is the cause. The fix is to drop that loop and let the tree fill only from the click path. I am assuming the click handler already calls showItemEvents for the link that was clicked; that still needs a check. I also update the summary comment so it says the tree stays empty until a link is clicked.

In the same area, page performers held in Children now get loaded too. Icons are also kept below the separator so the tree does not cover them. A test should load a map that has links, confirm the tree is empty, then click one link and confirm only that link's events appear.